The server query that fetches ambulance card records with their patient data no longer builds. It refers to the patient's registrations through PATIENT.siccRegistrations, but the PATIENT entity exposes that collection as PATIENT.sicRegistrations. Both the region number and the registration status of the patient are read over this link. The query needs to compile again and keep returning the same fields.

Right now, when the ambulance card record query sets up its fetch attributes, two paths go from the record to its card, then to the patient, then into the patient's registrations. One path continues to REGISTRATION.sipState and STATE.siaStateNumber to get the region identifier. The other ends at REGISTRATION.sichStatus to get the registration status. Both use the member name PATIENT.siccRegistrations, which is probably not what the entity declares now, so the file fails to build. The fix is to change both paths to use PATIENT.sicRegistrations and leave everything else alone. The remaining steps of each path, the order of the paths, and the other fetch attributes nearby (card number, feeding type, date of birth) stay as they are.

I am not adding an alias to the entity. I am not rewriting these paths as a join either, because the collection step already lets the query read into registrations. Other server code is being changed to match the entity API in the same pass, for example .FieldName becoming .Name in ChoiceOperand. So I should search the project for any remaining siccRegistrations uses and fix them the same way. A test should check that the query still returns the region number and the registration status for a card whose patient has registrations.